The MIL extension needs a Copilot button on its toolbar, the same way Vision Academy already has a toolbar entry next to its menu item. Clicking the toolbar button should open the assistant and be enabled under the same conditions as the existing Copilot menu command.

The command handler switches on menuCommand.CommandID.ID, and only CmdidCopilot reaches Utilities.OpenCopilot(). Besides the Vision Academy IDs, the availability check also treats only CmdidCopilot specially. That is the branch that finds the assistant by its install subfolder rather than by the name GetToolFromID returns. So a new toolbar command ID would either do nothing when clicked or be checked the wrong way. Vision Academy already handles this with a separate CmdidVisionAcademyToolbar ID that goes through the same paths as its menu ID. I'll follow that pattern: add CmdidCopilotToolbar as a fall-through case next to CmdidCopilot in the switch, and accept it in the subfolder-lookup condition.

Giving the toolbar button a separate ID is probably needed because the .vsct placement has to differ from the menu item. The command also has to be defined in PkgCmdIDList and the .vsct, and registered wherever the other command IDs are added. Those places still need a look. A test should confirm that both IDs open Copilot and that both report the same enabled state.